When a user types a document in the catalogue's book screen with detail lines and then runs Aplicar in the billing cut screen (xFEC840011), the copy placed in the chosen series' book should carry those lines with it, as the operation's lines. Today the catalogue book (HEC740007) has no detail fields for product lines such as quantity, description, unit value, amount and VAT, so the lines have no place to go and cannot reach the copy. The invoice fields and the validity renewal must keep working as they do now, and the test should prove the lines arrive.

The test ApplyCopiesTheCheckedDocumentAndRenewsItsValidity opens the cut screen, answers the dialogs it raises, fills the catalogue's book screen (xEBC110014) with header values only, runs Aplicar and then checks the copy's header row and the renewed validity on HEC740007. It never types a line, so it cannot tell whether lines travel with the document. The catalogue book's field list in CLS_LibrosFacturakBAL has only one detail field, D:NumDeEmpleado, so there is no column set to hold product lines at all.

Adding detail fields to HEC740007 is the base of this. The list uses prefixes: # for numbers, @ for dates, D: for detail. The loop that builds the template strips D: before computing the name but checks the raw string for # and @ when choosing FieldType. A field written "D:#Cantidad" therefore gets the right name but falls to TEXTO. I want to compute the type from the string after D: is removed, and note in the class summary that D: comes before # or @. A second trap is in the book creation code: fields are de-duplicated by FieldName alone, and HEC740007 merges its list with CLS_OperacionDAO.CamposDePlantilla(), where header names like IVA already exist (#IVA is in the header). Without keying by section too, the header IVA would be dropped as a duplicate of D:IVA, which comes earlier in the list. Grouping on the D: prefix plus the name keeps both.

For the test I want to reuse the whole flow, because other tests will probably need an applied document in a series too. I'll pull the screen driving into a Friend Shared function Apply that takes the series and folio, returns the number through a ByRef, and returns the copy's header row. Picking that row with Single filtered by FolioFactura, rather than a bare Single, lets a caller apply more than once into the same series without breaking. I could have kept everything inline, but then a second test would have to copy the dialog answering code.

Typing the line: the book screen holds its lines in a DevExpress GridControl named DetailGridControl whose DataSource is a DataTable. Adding a row to that table and setting Cantidad, Descripcion, ValorUnitario, Importe and IVA directly is simpler and steadier than driving grid editors cell by cell. The values should agree with the header: one line of 1000 with 16% VAT fits the MontoFactura and TotalaPagar of 1160. This relies on the table's columns being typed as numbers, which is the type fix above.

Checking the line: the honest check is how the rest of the application sees the copy, so I'll read the operation back with CLS_OperacionBAL().GetOperacion on the series and the copy's NUM_DOC, take Detalle.Single(), and compare Descripcion and ValorUnitario. Single also pins that exactly one line arrives, not zero and not a duplicate. Whether Aplicar itself copies detail rows or only headers still needs a look; if it only copies the header, that part of the copy code must change too.

The test should keep asserting the header values, folio, 1160 amounts and customer name, and that the catalogue document's FechaAVigencia moves from 1/31/2099 to 2/28/2099 for expedition type 0, so the new lines do not cost the existing behaviour.